The action code refers to the places an action can be used, such as the model tree, the diagram or the toolbar, by a mix of inconsistent names: MODEL, WORKING_AREA, Diagram, Browser, ProjectBrowser, TOOLBAR. This makes it hard to tell which menu or surface an action targets. The rename action should check its use area under one consistent, descriptive naming scheme, shared with the other actions, without any change in behaviour.

The rename action makes two decisions based on context.UseArea. The first is whether it applies. When the subject's entity is a ReferenceCollection, it is always applicable in the MODEL area. In WORKING_AREA it is applicable only under the diagram-reference condition described in the comment. The second is how it runs. In MODEL it opens the tree node editor through ModelViewAccess. In WORKING_AREA it shows the in-place editor on the diagram and casts the subject to Reference, which gives null for non-references.

I'm moving these checks onto the descriptive names: MODEL becomes InModelViewContextMenu and WORKING_AREA becomes InDiagramContextMenu. The other actions use these same names, so the enum can be consolidated in one place. The mapping has to match the intent of each branch. The model-tree branch must stay tied to the model view, and the diagram branch must stay tied to the diagram context menu. Otherwise rename would open the wrong editor.

The rename factory also registers under InMainMenu and InDiagramContextMenu. Those registrations and these checks must stay consistent. A main-menu invocation probably matches neither branch, so it still needs a look. A test should confirm three things. Rename of a plain element in the model tree edits the tree node. Rename on a diagram opens the in-place editor. The open diagram itself stays non-renamable on its own canvas.